When setting up the parser's AppDomain fails, for example because the new domain cannot load the needed assembly, the domain is left behind. Every later parse attempt then fails with "AppDomain is already created" instead of retrying or reporting the real problem. A failed setup should clean up after itself the same way a failed parser creation already does. No domain or parser reference should remain, so that the next call starts fresh and surfaces the actual error.

CreateParserDomain assigns _appDomain from AppDomain.CreateDomain and then, outside any try, creates an AssemblyParserAppDomainSetup in the new domain and calls Setup with the current user context. Only the RemoteAssemblyParser creation sits inside the try. According to the method's own summary, a failure there resets both _appDomain and _parser to null. If CreateInstanceAndUnwrap for the setup type or the Setup call throws, that handling never runs. _appDomain stays set and the precondition "no parser domain exists" is broken for every later call. A later call then apparently fails with "AppDomain is already created".

The smallest fix is to move the setup block inside the existing try, so that its failures reach the same cleanup as a failed proxy creation. I keep the order, setup first and parser second, because resolve handlers and user context must be in place before plug-in dependencies load. Duplicating the cleanup in a second try around the setup would be an alternative, but it adds nothing. I still need to confirm that the catch unloads the domain and nulls both fields no matter which step failed, and that it copes with _parser still being null at that point. I also update the summary to say that a failed setup resets both fields too.

A test should trigger a setup failure. In the test host the parser domain probably cannot load the library, which gives me that failure for free. The test calls ParseAssemblyFile twice: both calls should throw, and the second must not fail with the "AppDomain is already created" message.